Several scripts refer to the same concepts under different names, and the names no longer match across the project. The "player is at the main menu" state is checked as None in one place, Login in another and Menu in a third. The English-language check compares against GHConst constants in one script and SystemLanguage in another. The "no item" sentinels for trails, accessories, clothes and sounds are also spelled inconsistently. The player data panel should use the shared, consistent names so it builds again and its invite button and localized status text behave the same as the rest of the menu code.

The player data panel makes three kinds of comparison. It shows the invite-game button only when the viewed player is neither Disabled nor Offline and our own ClientLogic state is ClientState.None or ClientState.Lobby. It picks between English and localized status text by comparing optionLanguage with GHConst.Language_English. It returns early from the trail setup when the ID is TrailID.None. Elsewhere, StatusBar tests ClientState.Menu, LeagueAndFriendsModel tests ClientState.Login and ObjectiveHintScript compares optionLanguage against SystemLanguage.English. So "in the main menu" and "English" each have several spellings, and they cannot all be right for one set of definitions.

The shared definitions are moving to a single ClientState.MainMenu, a Language enum with Language.English, and lowercase none members on TrailID and the other item enums. In this panel I switch the invite-button condition to MainMenu or Lobby, all three language checks to Language.English, and the trail early return to TrailID.none. The other scripts get the same renames.

I am not adding aliases or keeping GHConst constants, because that would keep several names for one state alive. The one thing I need to confirm is what the old ClientState.None meant here. The comment calls it "idle". If None was really a separate pre-login state and not the menu, mapping it to MainMenu would change when the invite button appears, so the client state transitions still need a look. A test should cover three cases. The invite button appears for an online friend in MainMenu and in Lobby and stays hidden in other states. The offline and pending-request texts use the English strings when optionLanguage is Language.English. A none trail destroys any previous trail and creates nothing.